Player session tests interfere with each other. A static count of open popups on the shared GUI dialog carries over from one test into the next, so a later test can start believing popups are already open. Each test should begin from a clean popup state, however earlier tests ended.

The PlayerSession setup starts the server on ephemeral ports and points ZALROVIA_LOGIN_SERVER at the login port. It then calls Host.Reset() and boots the player into a fresh temp directory. Finally it waits until the login window appears. Host.Reset() probably does not touch GUIDialog's private static sm_popupCounter, so any popups a previous test left counted stay counted in the next one. That can make dialog behaviour depend on the order the tests run in.

The counter is private and the change is meant to stay within this file, so I reset it with reflection: get the non-public static field and set it to 0. I do this right after Host.Reset() and before Player.Boot, so the new player never sees a stale value. One edge case is a rename of the field, which would make GetField return null. The setup would then fail at once, which is better than failing quietly. A test should open a popup, skip closing it, and check that the next session still reaches the GUILogin window with normal popup behaviour.